Under Mono, changing the customer/supplier code in the VAT operations form throws an InvalidCastException when the selected record's C3SubjectType is passed to field validation. On .NET it works. The code-change validation must run on Mono as well, for both null and non-null values.

When the customer/supplier code changes and a data row is found, the handler calls ValidateField with the tourism-document checkbox state, the code, BusinessStateFullInstanceTyped.CustSupplType, and data["C3SubjectType"] cast directly to C3SubjectType?. The indexer returns an object that probably holds a boxed int from the reader, not a boxed enum. The .NET runtime tolerates unboxing a boxed int straight into a nullable enum. Mono only unboxes a Nullable from its own underlying type, so it throws.

The fix is to unbox to int? first and then convert that to C3SubjectType?. A null value stays null through both casts. A non-null value maps to the enum with the same number. I could write a helper or use Enum.ToObject, but a double cast at this one call site is smaller and keeps the null behaviour clear. A short comment explains the odd-looking cast. Other places that cast reader values to nullable enums probably have the same problem and need a check. If the column ever comes back as DBNull rather than null, the cast would still fail, so that needs confirming too. A test should cover a row with an int value and a row with null, and run both under Mono.